The two lazily built SQL commands for reading receipt text and updating compressed receipt data put their queries together through several throwaway string variables that are set to empty, reassigned, and then concatenated. This makes simple fixed queries harder to read than they should be. Each query should be written as a single readable statement, and the SQL sent to the database must stay the same.

Inside the `if (_receiptCommand == null)` block, the code declares `Sql`, `Select` and `Where` as empty strings. It then assigns the SELECT fragment and the `Where A.ID = @ID` fragment and joins them into `Sql`. The `_updateCommand` block does the same with `Update` and `Where`. None of the fragments is conditional or reused, so the intermediate variables only add noise. I'll set `Sql` directly to one concatenation with `TABLE_NAME` in each block. The query text has to match what the joined fragments produce. For the select, the fragment ends with a space after the alias `A` and the where fragment starts with one, so the result has two spaces there. I'll keep that spacing rather than tidy it, so the command text stays byte-identical.

Everything after these lines stays as it is: the `GetSqlStringCommand` call and the parameter setup. A test, if one exists or is added, should check that the text of both commands equals the old concatenated output. It should also check that fetching and updating a receipt by `@ID` still behaves the same.